Reading an ADR setup block or filter from a stream that ends before the expected length doesn't fail or report the shortfall. It silently pads with zeros and claims the full length was consumed. Readers should keep only the bytes actually present and report that count, so truncated files load what is really there.

Today the ADR setup readers, such as the object block's InternalRead and the filter's Read(Stream, long), allocate a buffer of maximumLength. They call input.Read once and return maximumLength no matter what came back. Stream.Read can return fewer bytes, either because the stream really ends or because it simply delivers a partial read. So the tail stays zero and the caller is told the full length was consumed. The existing helper in this binary IO class loops until it fills the buffer and throws EndOfStreamException on a short stream. That is wrong for these callers, which want a tolerant "up to" read. So I'm adding a sibling that loops until the requested count or end of stream, then shrinks the array to the bytes read.

Looping matters. It means a partial read on a stream that hasn't ended doesn't truncate data. A zero-length request gives back an empty array. Callers then return data.Length instead of maximumLength and convert the length with Convert.ToInt32. Tests should pin down a few cases. A block read with length 4 from a stream holding two bytes should hold those two bytes. A filter asked for 3 bytes from a two-byte stream should return 2. A PVR file with a truncated last vehicle should load a single vehicle.